When the software setup screen opens, it should announce itself under its own event ID rather than the generic window one. Window events now include tab selection changes, so listeners could otherwise confuse a setup opening with other window activity.

Today, on opening the setup screen, the code resolves the SoftwareSetup model from the container. It raises an ISetupGroup event under EventIDs.Window itself. Window is turning into a group of IDs; TabManager already registers EventIDs.Window.SelectedTabChanged. So the setup screen needs a specific ID of its own inside that group, SoftwareSetupOpened, so its event is not mixed up with tab changes. Whatever registers the ISetupGroup event, and anything subscribed to it, probably has to move to the new ID too. That still needs a look.

In OnCreate I also write Mobile.Application.Current.Container instead of a bare Application. With the EVTARA.FIT.FiberChek.Application namespace and Android types in play, a bare Application reads as ambiguous. The setup-group method in this file already names the Mobile application in full. A test should check that opening software setup raises exactly one event, under the new ID, carrying the resolved SoftwareSetup model.